When a slab's contour becomes invalid or has no positive area, rebuilding the clip solid disposes the old solid but leaves the field still referring to it. Later code can then use a disposed object. After a failed rebuild, the slab should hold no clip solid at all.

Today the rebuild routine disposes `clipSolid` when it is non-null and then checks `contour.IsValid`, probably returning early when the contour is invalid or has no positive area. In that early-exit path the field still points at the disposed `Solid`. Any caller that tests `clipSolid != null` before using it would go ahead and touch a dead object. A second rebuild would also call `Dispose` on it again. The comment next to the extrusion even describes this gap, stating that the field is not cleared.

The smallest fix is to set `clipSolid` to null right after disposing it, inside the same null-check. Then every path out of the routine, early or not, leaves either a fresh solid or null. I prefer this to clearing the field separately in each early-return branch, because one assignment covers all of them. The comment should be updated to describe the new behaviour. Callers that read `clipSolid` probably already null-check it, but I should confirm that.

A test should rebuild once with a valid contour, make the contour invalid, rebuild again, and assert that `clipSolid` is null.